In GachaRe_CutIn, the method that plays the cut-in animation keeps the chosen animation name in a local called `text`, which doesn't say what it holds. Rename the local so the method is easier to read and maintain, with no change in behaviour.

The method makes the cut-in visible when needed. It then maps the ANIM_TYPE value (IN, OUT, LOOP) to ANIM_IN_NAME, ANIM_OUT_NAME or ANIM_LOOP_NAME and returns early if the result is null or empty. Otherwise it stops m_anim, plays the clip and caches the state in m_anim_state. The string holding the clip name is called `text`, which suggests UI text rather than an animation clip name. A reader has to trace the switch to see what it really is.

I'll rename the local to `animName` everywhere it appears: the declaration, the three switch arms, the IsNullOrEmpty guard, the Play call and the indexer lookup. The local is method-scoped, so no other code needs updating. The control flow, the early return for an unmatched type and the Stop-then-Play order all stay the same. Nothing new needs testing beyond confirming that each ANIM_TYPE still plays its matching clip and sets m_anim_state.